Overwriting an existing, larger file with the gzipped XML format leaves stale bytes at the end, so the file no longer reads back cleanly. Comparing primitive lists is also unreliable: a missing 0 in an int list goes unnoticed, null entries can break the comparison, and after one mismatch later matching items are reported as differences too. I want files replaced cleanly and each real list difference reported exactly once, because the diff output should be trustworthy.

XmlGzipSerialize opens the target with File.OpenWrite. That call does not truncate, so writing a short compressed stream over a longer existing file leaves the old tail in place. File.Create truncates, and that is the fix. The existing round-trip test only writes into an empty folder, so it cannot catch this. Before the FromExtension loop, I will pre-fill model.xml.gz with 100000 characters. After the round trip, I will assert the file is shorter than 100000 bytes. The round trip itself should then also pass.

In DiffPrimitiveList, the missing-item check is candidate == null. For value types the candidate is never null, so a missing 0 is matched as default(T), compared with 0, and slips through. For a null string item, the message calls item.GetType(), which would probably throw. The match check also uses ret &= and then tests !ret. Once one item differs, every later item is reported again. I will ask list2.Contains(item) for presence and use typeof(T).Name in the message. I will use the static Equals so nulls compare without throwing, and report only the item that actually differs.

The test should pin down three things. Lists holding null and "a" in different orders compare equal with no errors. "x" being absent from the right side gives exactly one error, and the matching "a" and "b" give none. An int list missing 0 is flagged. The value is the tenth space-separated token of the message, so I will check that the errors read "x" then "0". Both errors must be "only on the left side" messages and never cascade mismatches. The change to FindCandidateItemIn, which now prefers an exact Id match over a local id match, probably deserves its own test too.